The `InitModuleData` method in the data-access layer names its `TreeView` parameter `advTree1`. That reads like the name of a designer control, not the name of an argument. Give it a descriptive name so callers and readers can see what it is, with no change in behaviour.

`InitModuleData` takes a `TreeView` called `advTree1`. It builds one node per module and fills each node's children with `BindChildFormCode` before adding it to `advTree1.Nodes`. The name looks carried over from a form's control. It says nothing about the parameter's role, and it wrongly suggests a dependency on one particular control. I'm renaming it to `treeView`. That fits the tidy-up happening nearby, where the repeater lookups swap `r` for `stored` and `existing`.

The only use inside the method is the `Nodes.Add` call, so that is the one spot that changes. The build order stays as it is: children are filled first, then the node is added. Callers pass the argument by position, probably, so they need no change. I'll still search for any named-argument call such as `advTree1:`, because that would break. There is no behaviour to test beyond the existing tree-population checks still passing.